When the user picks a method on a page with per-method parts, the matching part should appear where the page's placeholder control sits. It should be built from its registered creator the first time it is needed, and the other methods' parts should be hidden. The shown part should then refresh its own controls. Right now there is no single step that switches the visible method part and keeps it current.

The class already keeps a registry of creators keyed by method id (creators_), a cache of built parts (parts_), and a position_ control that marks where a part belongs. It also has getAt, which looks a part up, and that lookup takes a flag that presumably allows creating on a miss. What's missing is the creation itself and a public entry point that switches the visible part. I'll add a private create that fetches the creator, returns null if there is no creator or the creator returns nothing, and otherwise copies position_.Bounds. It adds the part to position_'s parent, or to the page if that parent is null, brings it to the front and initializes it. I'm placing it over the placeholder instead of replacing the placeholder, so the layout stays as designed.

updateDependencies then takes the Identifyable from the style, or the default when the style is null. It asks getAt for the part with creation allowed and sets Visible to true only on the part that matches. A null active part hides everything. The part's own updateDependencies only runs if it reports isInitialized. Tests should check that a part is created once and then reused, that switching methods leaves exactly one part visible, and that an unknown id hides all parts without throwing.